Updating a record through the partial-update path silently ignores changes to the RakbaOfPaddy field, even when the caller lists it among the columns to update, so the paddy area value is never written. Listing that column should persist it like the other fields.

The update method builds its SET clause by walking the `comp` array of requested column names. For each name it recognizes, it appends "column = @param," to `query` and registers the value in `db.DbParameters`. Recognized names include Datetimestamp, Locked and Transferred. RakbaOfPaddy has no matching branch, so a request naming it adds nothing to the SQL and no parameter. The value is dropped without any error. That is the whole cause.

The fix that fits the existing pattern is one more `comp[c].Equals("RakbaOfPaddy")` branch, placed beside the others, that appends the assignment and adds `@RakbaOfPaddy` from the `RakbaOfPaddy` property. I'm assuming the class has that property and the table has that column; both still need a check. The trailing comma matches the other branches, so the existing comma handling should cover it.

A test should update a record with only RakbaOfPaddy in `comp`, then confirm the stored value changed. It should also confirm that updating RakbaOfPaddy together with other fields still produces valid SQL.